Holding the mouse button while a chat is typing shows the wrong option buttons outside Framing_Area2. Scripted chats get the vendor buttons instead of their own options, and message chats can offer a SHOP they don't have. The early reveal should show only the buttons that chat actually offers.

Update in ChatDialoagUIManager reveals option buttons early when the mouse is held and the chat is open. Only when the scene is "Framing_Area2" does it use dd.buttons, the current scripted entry. Everywhere else it takes the vendor path. A scripted chat in any other scene therefore reveals vendor buttons. dd is also probably unset, or left from an earlier chat, until StartChat runs after the 0.3s delay. A held button during the popup tween could then read a missing or stale entry.

My fix is to also take the scripted branch when `chating` is true. I am assuming that flag marks a scripted chat, which needs a check. I will also set dd to dialoagList[0] as soon as the list is assigned. The message chat opener gets buttonShop and buttonOk both pointed at optionBtn[3], so the vendor path shows only OK. Whether the message path leaves `chating` false also needs a look. A test should hold the mouse while bumping into a scripted chat in a non-Framing scene. After release it should check the final line and the READ option, and that no engine errors were logged.